The Flurry callback handler still listens for several ad-space messages that nothing acts on any more: ad available, ad not available, failed to receive an ad, and failed to render. Each one is relayed to FlurryWrapper under its own handler name. This dead plumbing makes the ad flow harder to follow. The handler should keep only the messages the game uses: ad received, ad opened (after the open-ad delay), and video completed. Its header comment should describe that smaller set.

Each plug-in message method in the callback handler takes an ad space name and passes it on. Most go through forward with a handler name: "ad_available_for_space_handler", "ad_not_available_for_space_handler", "space_did_receive_ad_handler" and "space_did_fail_to_receive_ad_handler". on_space_did_fail_to_render is the odd one. It skips forward and calls gameObject.SendMessage itself with DontRequireReceiver. Because the messages are sent by name, the handlers on the other side probably no longer exist, or no longer do anything useful. That is why the relays can sit there unnoticed.

I'm deleting the four relays for available, not available, fail to receive and fail to render, and trimming the file's header comment to match. on_space_did_receive_ad, on_ad_opened with its open-ad delay, and the video-completed path stay as they are. I'm removing the methods outright rather than leaving them as no-ops. If the plug-in still sends one of these messages, Unity's SendMessage looks up the method by name, so I need to check how the plug-in side calls in. A missing receiver could log an error or be ignored depending on the send options it uses. Whether the plug-in still registers for those events also needs a look.

Other code changes at the same time. CollectionsManagerUI drops its stored m_flurry_wrapper and m_progression fields, though init keeps both parameters. FlurryWrapper's matching handlers and any plug-in registrations should be removed as well. A test should check that received, opened and video-completed still reach FlurryWrapper, and that the opened ad is still held back by the delay.